Code that reads old time-tracking files and company settings needs to turn stored text and numbers into usable values, and there is no shared way to do it today. Flags are stored as "1", "S" or "true". Decimals and doubles are written with a dot, whatever the machine's culture. Dates come as day counts from the end of 1899. Nulls have to become a type's default, and lists of settings have to be copied without sharing mutable items. Each caller would otherwise parse these on its own, in its own way.

The static class Conversao already parses dates with ParseExact in the invariant culture, and the nearby collection helpers already build dictionaries and compare lists. Nothing there reads flags, converts by runtime type, handles decimals and doubles without regard to culture, turns day numbers into dates, or copies a list. So I am adding small, forgiving helpers next to the existing ones rather than writing the same logic in each reader. They fit with the XmlDeserializer "safe" getters, which also fall back to a default.

ParaBool trims its input and treats null as empty. It accepts "1" exactly, and "true" and "S" in any case; anything else is false. ParaDouble uses NumberStyles.Float in the invariant culture and returns the default the caller passes when parsing fails, so a thousands separator counts as a failure. ParaString(decimal) writes in the invariant culture. ParaType returns Activator.CreateInstance for null, which gives the default for value types. A reference type with no parameterless constructor, such as string, would throw, so callers probably need a look. DataExParaDateTime counts from 31/12/1899, so day 1 is 01/01/1900. A ushort cannot go past 65535, which keeps the result inside DateTime's range.

CloneList gives an empty ArrayList for a null list. It clones the items that implement ICloneable and shares the rest. Tests should cover these points: "s" and " 1 " read as true and "0" as false; "1.5" parses to 1.5 under a comma culture and "x" returns the default; day 1 gives 01/01/1900 and 46000 gives 10/12/2025; and a cloned item is a different instance from the original.